Research buildings cannot be levelled up. The research screen's bridge asks the research component for a building's next-level requirements, for the buildings of a type with their headquarter's level, and to perform the level-up, but the component provides none of this. Refreshing its table does not load any buildings, and nothing records building levels or charges for them. Players should be able to raise a research building once its headquarter is high enough. Each level-up should cost gold, and the new level should be saved in their profile.

Right now `OnTableRefreshed` in the research component has an empty body, so `Buildings` is never filled from the "buildings" table. The research bridge already calls `GetLevelUpRequirements`, `GetBuildingsType` and `LevelUpBuilding` on the component, but it indexes `Buildings[i]` by position rather than reading `Buildings.Values`. On the profile side, `BuildingLevels` has a setter that stores nothing and no getter, and `PlayerProfileComponent.LevelUpBuilding` is empty. Nothing in the chain does any work.

On refresh I will load the table into a dictionary keyed by `Id`. A building's level comes from the profile's `BuildingLevels`, and it reads as 0 when the building is absent or there is no profile. The requirements for the next level are the row `Levels[currentLevel]`. A null or unknown id fails with an "Unknown building" error, and a building whose current level is at or past `Levels.Count` fails with "Max level reached". The requirements response needs `IsSuccess` and `Error`, since that is what the bridge reads. For a type, the headquarter is the first matching building, so I rely on `Buildings.Values` coming back in table order. I should double-check that assumption. The code does suggest another route: the component could write levels itself. I won't do that. The component will delegate `LevelUpBuilding` to the profile, which checks the requirements, compares soft currency against the level's `Cost`, pays it, and raises the level. That keeps spending and the synced levels in one place. The profile also needs a real backing field for `BuildingLevels`.

Other pieces have to change too. The bridge must get the component from the game definition, be registered in the root manager, and use the display library's `CreateInstance`.

A test should check the full flow through the bridge. Levelling "Lab" before "HQ" should fail with "HQ Level Required: 1". After that, levelling "HQ" and then "Lab" with 150 gold should succeed, leave 0 gold, and record level 1 for both.